The EAS page of the settings dialog no longer builds. The shared settings and utility code now use the BridarixTV product name, but this page still calls the old QuaveZa and ChyTV names: the HD-250 settings object, the major and minor version values, the EAS connect helper, the diagnostic-item reader, the folder lookup and the unit IP field. The page needs to compile again against the current names and behave exactly as before. That covers the SAGE TTY selection, the EAS mode command, the SAGE message and EAS-active readouts, and the device list.

Today this EAS page does five things through mControl_EAS. When the user picks a TTY in comboBox_QuaveZa_TTY, and InternalChange is false, it writes the text into the HD-250 settings object and calls ItemChanged_250. It sends the mode command, but only to HD250ALERT, HD300, HD300ALERT, HD257BB, HD258BB and HD308 units, or to HD250BB at minor version 50 or above. It connects to the unit's EAS Ethernet port and sends the text through LclEthernetIO_EAS. It reads the m_EAS_SAGE_Data and m_bEASActive diagnostic items; only the exact reply "true" checks the box. Finally, it fills the device list by splitting the folder string on '\0' and then restores the saved TTY selection.

Every one of those steps reaches into members whose names have changed elsewhere. FormSettings now holds msBridarixTVIP, BridarixTV_MajorVer, BridarixTV_MinorVer and BridarixTV_iType. Its status text says "Select BridarixTV Device", and Utilities lists the BridarixTV model names. This page still uses mQuaveZa_HD_250_Settings, QuaveZa_MajorVer/MinorVer, ConnectToQuaveZa_EAS, msChyTVIP, GetQuaveZaDiagnosticItem and GetQuaveZa_Folder, so it stops compiling. The IP field is oddly named after a third product name. That is probably left over from an earlier rename, but it has to follow the others either way.

I'll change each reference to its BridarixTV counterpart and leave the logic alone. I could add forwarding properties under the old names in FormSettings or Utilities so this page keeps building untouched. That would leave two names for the same state, which is exactly the confusion this rename is meant to remove. So I'll update the callers instead. I'll keep the QuaveZa_TTY property on the settings object and the comboBox_QuaveZa_TTY control as they are. Renaming the control would drag in the designer file and any event wiring. Whether the settings property is also being renamed still needs a look in the settings class; if it is, both TTY lines here have to follow it.

The main risk is changing behaviour while retyping the long version condition. The HD250BB branch must stay bounded by the minor version, >= 50, and the other six models must stay unconditional. No model may be added or dropped, and the operands must not be swapped between the major and minor values. The "true" comparison stays case-sensitive, the '\0' split stays as it is, and the InternalChange guard still has to stop programmatic updates to the combo from being written back as user edits.

Beyond this file, I need to grep for other pages that still use msChyTVIP, the QuaveZa version properties or the old Utilities helpers, since they will fail the same way. I should also confirm that ConnectToBridarixTV_EAS and GetBridarixTVDiagnosticItem keep the same parameter order: utility instance, then IP, then item name for the reader. The version read in the settings loader still goes through GetChyTV_Version. That isn't this page's concern, but it is worth noting for whoever finishes the rename.

For testing, the first check is that the project builds. After that, I want the mode command gate pinned down for a few cases. HD250BB at minor 49 must send nothing and log the error, while minor 50 must send. HD308 must send at any minor version, and an unlisted model such as HD151 must not send. I also want an m_bEASActive reply of "True" to leave the box unchecked. Last, picking a TTY must store it in the HD-250 settings, and reloading the page must reselect that TTY without raising ItemChanged_250 during the load.